When buildings are loaded from saved player data, they don't show up where the player left them. Each one lands at the default position from its building data and ignores the saved grid position. Restored buildings should appear at exactly the grid position stored in the player's save.

In CrateEntityFromPlayerData, I build the entity through CreateEntity using the building data for the saved type, world type and level. The saved position is applied only inside the !entity.hasGrid branch. The existing comment already admits that CreateEntity always adds a grid from the building data. So that branch never runs, and every loaded building keeps whatever position CreateEntity put in its grid rather than playerBuilding.GridPosition.

I'll keep the AddGrid fallback in case CreateEntity's behaviour ever changes. When a grid already exists, I'll assign the saved position to entity.grid.gridPosition, and I'll update the comment to match. I'm not removing the grid and re-adding it. Dimensions come from the same building data in both paths, so only the position needs to change. Another option is to make CreateEntity accept a position, but that touches every caller.

One thing still needs a look. Assigning the field directly may not notify Entitas observers the way a Replace call would, so any reactive system that places views from the grid component should be checked. A test should load a PlayerBuilding with a non-default GridPosition and assert the entity's grid position equals it.